When a lookup field has typed text that matches no row, validation always reports "【{0}】所输入的内容不存在！", even when the caller passes ignore = true. Callers that ask to skip checking should get no message and an ordinary result for such fields. Without ignore, the message should stay as it is.

For a lookup with no selected data row, the validator works from the trimmed typed text. Blank text goes to the Validate overload that takes a null value, and ignore is passed through to it. Non-blank text always takes the other branch, which calls Append with the "not found" ValidationItem and never looks at ignore or options. So ignore only has an effect when the text is blank. That is inconsistent with how ignore is treated everywhere else.

I want the smallest fix that keeps the existing routing. When ignore is set, I send the text down the same overload the blank case uses, whether the text is blank or not. That overload already knows how to handle ignore, so I don't need a separate early return. The not-found branch stays exactly as it is when ignore is false. Its comment should now say that it skips only options, and the block comment should mention the ignore case.

A test should build a LookUpEdit whose EditValue matches no row. With ignore set to true, Validate should return false and leave Value empty. With ignore set to false, it should return true and record exactly the "【站点】所输入的内容不存在！" message.